The page-showing methods on the main view are hard to read and do not agree with each other. Most build and fill their view inside one callback. The popup, admin panel, message box and signature pages then wire up how the page ends in a second callback, so one page's setup is split in two. A reused view such as the main menu is also refilled before its earlier place on the page stack is cleared. I want every page set up the same way, in one place, just before it goes on screen, with no change in what callers see.

Today ShowPageAsync takes a create function and an optional end callback. Nearly every caller does real work inside create: it constructs the view, then loads data, sets a timeout, refreshes, or assigns Host, and finally returns the view. The callers that need a custom way to finish then pass a second lambda that only attaches an event and calls end. Popup, message box and signature each split their setup across two lambdas that both deal with the same view. Inside ShowPageAsync, create runs first. Then comes the loop that removes entries from _pages. After that the BaseView Complete handler is hooked, and only then is the end callback invoked.

The weak point is where the filling happens. ShowMainMenuAsync returns the shared MenuView and clears and refills its MenuItems inside create. ShowViewAsync can receive a view instance the caller already holds. Filling happens before the removal loop deals with any earlier entry, so a view that is probably still on the stack from a previous call is changed before that call is wound up. I can't say for certain this causes a visible fault. Still, the order is backwards, and it makes each method harder to reason about.

My plan is to rename the end parameter to prepare and make it the single place that fills a view and may hook its end. Create shrinks to construct-or-fetch with object initializers only. I'll invoke prepare after the removal loop, just before the view is pushed and made Content, and ahead of the Complete subscription. I considered keeping create as the filler and adding a third callback, but that makes the split worse. Moving everything after create into one callback is the smaller and more uniform shape. Each method then reads as "make it, then set it up". ShowViewAsync becomes a create returning the view plus a prepare that sets Host. The popup keeps its CanClose check inside the ButtonClicked handler. While there, I'll use target-typed new for PageCompletedEventArgs and update the doc comment so it says prepare fills the page and may hook its end.

There are edge cases to consider. If prepare throws, it now throws after the removal loop has already run, whereas create used to throw before anything on the stack changed. I need to check whether the surrounding code leaves _pages consistent in that case. Handlers hooked in prepare must not call end synchronously while prepare is still running, because the page is not on screen yet. None of the current handlers do that; they all wait for user events. The signature page still reads GetSignatureData at the moment Accept is clicked, not at setup. ShowIdleAsync passes timeoutSeconds to SetTimeout the same way as before, only later.

Nothing outside this file should need to change, since ShowPageAsync is private and the public signatures stay the same. Separately, the test app builder points HOME at a temporary folder and never removes it. I'll have the test process delete that folder on exit and ignore an IOException, so test runs stop leaving folders behind.

Tests should pin down several things. Each Show method should show a filled view: the gallery and pick list should have their items, the idle view its timeout, and the menu its refreshed items. Showing the main menu twice should leave one stack entry with the second set of items. The message box and popup should complete with the clicked button. A popup whose view sets CanClose to false should stay open. Cancel on the signature page should yield Canceled, and the token and ResetAsync should still cancel every kind of page.